The QuickPay method in the VelviNix client is badly laid out: its opening brace sits on the signature line, and the return statement shares a line with the closing of the parameter initializer. It should match the brace and line style of the rest of the file, so it reads cleanly and diffs stay tidy.

QuickPay builds a QuickPayOrderParam from amount, out_trade_no, body, installment_number and the other fields, then sends it through _requester.Send to ApiUrl.QuickPayGateway with _privateKey and _aesKey. The logic is fine. The layout is not. The method's opening brace is crammed onto the end of the signature line, and the return statement is glued onto the same line as the "};" that ends the object initializer. This is probably the result of a bad merge or a line-ending slip. It makes the method hard to scan, and it breaks the Allman brace style used around it, such as the initializer's own braces.

I'm only moving the brace to its own line and putting the return on a new line after the initializer. Nothing else changes: the signature, the parameter assignments, the gateway URL and the Send call stay exactly as they are. Behaviour is identical, so no new test is needed. It is enough that the project still compiles and any existing QuickPay tests still pass.